Two bugs need fixing. When a script's very first command is a loop with an "|end" range, the range is never turned into a real line count, so that loop misbehaves. Separately, robots.txt disallow rules containing a wildcard are checked against URLs that still hold the "$$" placeholder for "//", so some disallowed pages are crawled anyway.

In CalcLoopEnd, looppos starts at 0 and is reset to 0, and the rewrite only runs when looppos > 0. Because 0 doubles as "no pending loop", a loop command sitting at index 0 of ops can never get its "|end" replaced with loopcnt. I'm switching the sentinel to -1 and testing looppos >= 0, with the reset also going back to -1. That is cleaner than special-casing index 0 or shifting indexes, and numeric loops still never set looppos, so they stay untouched. A test should put a loop with "|end" at position 0 and check that it receives the correct count, plus one at a later position to confirm nothing else changes.

In the robots check, the two-part wildcard branch (esci of length 2 with a non-empty disallow) strips robot_domain from url and then compares it to esci[0] and esci[1]. URLs apparently carry "$$" in place of "//", so the domain probably does not match, or the path contains the placeholder, and the rule fails. I'm applying Replace("$$", "//") before the domain is stripped, in both the StartsWith and the Contains calls. The other robots branches should probably be checked for the same issue. A test should show that a URL holding "$$" is now disallowed by a matching wildcard rule.